EarthKnight's bolas skill no longer builds against the current SoundManager.PlayAudioWithDistance signature. Its spin and throw sound calls pass a null third argument typed as Object, which the method no longer accepts. The calls should compile again and keep playing the same sounds at the parent's position with the same settings.

EarthKnight calls SoundManager.PlayAudioWithDistance twice. The "Spin" sound plays while the bolas follow followTrans, gated by spinSFXStopwatch. The "StandardThrow" sound plays on release. Both calls pass the parent's position, then a null cast to Object, then 24f, -1f, a pitch value and false. The third parameter of PlayAudioWithDistance is now probably a Transform. If so, a null typed as Object no longer converts to it, and the build breaks. Sibling classes are being updated to the same signature, for example renamed named arguments like overridePitch and overrideVol.

The smallest fix is to cast the null to Transform and leave every other argument as it is. I'm keeping the positional form. Switching to named arguments would mean checking each parameter name, and the cast alone fixes the type. The null still means no transform to follow, so behaviour should not change. I should still confirm there isn't a second overload for which a Transform null is ambiguous. The check worth pinning is that the skill compiles and both sounds play at the parent's position with the same distance, volume and pitch.